The database access routines have two problems. Several public functions that open or act on recordsets declare their query, cursor-location and calling-module parameters with no type at all. That conflicts with the project's aim of explicit typing, and the implicit-typing diagnostics get in the way. Separately, code that frees ADO connections and recordsets calls ReleaseComObject on whatever it is given, and .NET throws if that object is not actually a COM object. Callers should keep working exactly as they do now, and releasing an object should never raise an exception just because it holds no COM reference.

Right now `Open_Records` and `Open_Records_By_Table` take `strQuery`, `adUseClient_Or_Server` and `strCalling_Module`, and `Act_On_Records` takes `strQuery` and `strCalling_Module`, with no `As` clause, so VB treats them as Object implicitly. I want them to say `As Object` explicitly. That keeps the current behaviour, because callers already pass whatever they pass (strings, probably a cursor-location enum value for the middle one). It also stops the implicit typing from being flagged. I'm choosing Object over String or `CursorLocationEnum` on purpose. Narrowing the types would change how arguments convert at every call site, and I haven't audited every caller. The sibling functions `Open_Records_By_Database_Name` and `Act_On_Records_By_Database_Name` in the other routines file need the same treatment so the family stays consistent.

The second issue is the direct calls to `System.Runtime.InteropServices.Marshal.ReleaseComObject`. In this file that happens after closing `connection_object1` in the table-exists path, the index-creation path and the end of the index routine, and again on `rstRecords` in the close routine. `ReleaseComObject` throws when its argument isn't a COM object. I'd rather route every release through one shared module-level sub that checks `Marshal.IsComObject` first and does nothing otherwise. The Redemption session, mail item, email item and MAPI recordset releases elsewhere in the project do the same thing, so they should call the same helper. Putting it in the partial `Database_Access_Routines` module makes it reachable everywhere without qualification. It must be defined in only one part of that partial module, so I need to check where it ends up.

One edge case is Nothing. The helper doesn't guard against a null argument. Call sites such as the MAPI recordset release already test for Nothing before releasing, and I shouldn't assume `IsComObject` handles a null argument gracefully. The close routine on `rstRecords` still needs a look to confirm it can never reach the release with Nothing. The existing follow-up assignments to Nothing stay as they are.

For tests, I want to pin down three things. Passing a plain .NET object to the release helper must not throw. Passing a live ADO recordset must still release it. The three retyped functions must still accept the same string and cursor-location arguments and return the same Short results.